In the client-type list windows, the permission checks for reorganising the tree and for assigning categories look at the wrong rights. On the concurrents list the check uses the intervenants rights, and on the intervenants list it uses the concurrents rights. A user is refused, or let through, based on a right that belongs to the other list. On the responsables d'études list, assigning categories checks the responsables d'affaires right instead of its own. Each list must enforce its own right, so administrators can grant these rights separately and get the behaviour they expect.

The tree-reorganise check and the categorise check both branch on which list the window is showing. Today Case 1 carries the competitors checks (GLB_CanOrgCompetitors and GLB_CanCategorizeCompetitors) and Case 3 carries the foremen ones. Elsewhere in Customers, the code that tests whether a record is still in use treats Case 3 as competitors, since it searches quo_competitors in estimates. So the window probably uses 3 for concurrents and 1 for intervenants, and these two branches are simply swapped. Separately, the cost-engineer branch (Case 6) guards categorisation with GLB_CanCategorizeCiphers. Ciphers are the responsables d'affaires, and the message in that branch already speaks of responsables d'études, so the intended right is GLB_CanCategorizeCostEng.

I could change the numbers the window assigns to each list instead. That would ripple into every other Select Case on the list type, and at least the usage check already relies on 3 meaning competitors. Swapping the case labels in the permission branches is the narrower fix. It keeps the messages and rights paired as they are and only corrects which number they hang on. The branch for the responsables d'affaires list and the other lists stay as they are.

The same swap is needed wherever Customers checks rights by list type: deletion, creating categories, drag-over when categorising, and creating records. Each of these still needs a look to confirm it uses the same numbering. A test should log in as a user who has only the concurrents rights and confirm two things: reorganising and categorising are allowed on the concurrents list, and they are refused on the intervenants list with the intervenants message. The same should hold the other way round. A user with only GLB_CanCategorizeCostEng should be able to categorise responsables d'études, and a user with only GLB_CanCategorizeCiphers should not.